The file-based saved position breaks on machines whose locale uses a decimal comma. The record is written as three numbers joined by commas. Under such a culture the numbers carry their own commas, so reading the record back gives the wrong coordinates or fails outright. Loading a record more than once in the same session also keeps returning the first values it read. Saving and reloading should round-trip correctly whatever the locale is, and every load should reflect the current file.

In the file path of the save routine, each coordinate is formatted with plain ToString(), which uses the current culture. Under something like de-DE, 1.5 becomes "1,5", so the written line has more commas than fields. The loader splits on ',' and parses only pos[0], pos[1] and pos[2] with float.Parse, again in the current culture. Those pieces are fragments of numbers, not whole coordinates. A mixed setup, such as writing under one culture and reading under another, fails in other ways. The fix is to pin both sides to CultureInfo.InvariantCulture. Then the separator between fields can never appear inside a number, and the split stays meaningful. Changing the field separator to something else would also work, but it would break existing files that already use commas. Fixing the number format keeps files written under a dot-decimal culture readable.

The second problem is that the loader appends the split fields to the pos list and never clears it. A second call therefore still parses indexes 0 to 2 from the first load. Clearing pos before filling it makes each load read the current line. The rest of the loader keeps its shape: it still reads only the first three fields and instantiates the marker as before. A line with too few fields still throws, and I'm only correcting the wording of the comment about that.

A test should set the current culture to de-DE and write a position with fractional and negative values. It should then read it back on a new instance and check for an exact match. After that, it should rewrite different values and call LoadedRecord again on the same reader to confirm the new values come back. It should restore the culture afterwards.